The number of chefs per restaurant is hard-coded as four in many places: chef id math, the UI slot array, the main-chef check, prefab indexing and the new-chef notification loop. Changing the roster size means hunting down every literal, and missing one would silently corrupt chef indexing. Make this count defined in a single place.

Today every scenario owns four consecutive chef slots, and that "4" is written inline. The end-of-game loop in Cooking credits progress with actualScenario.content*4+i. ClienchefsGameOverController does the same and also builds prefab indices with that formula. GameControl loops i < 4 for notifications. ChefsUI sizes its instances array to 4 and computes chefId the same way. Chef marks a main chef with index % 4 == 0. None of these are tied together, so one stale literal would read or write the wrong chef. I'll reference a single GeneralStats.chefsPerRestaurant everywhere, because GeneralStats already holds the chef array and the current scenario.

The Cooking call site only changes the multiplier. The loop bound stays clientsServed.Length, which should probably not exceed the per-restaurant count, and that needs checking. The comments that still say "four" can stay, since the value doesn't change. A test should pin that scenario 2, slot 1 still maps to chef 9, and that main chefs stay at multiples of the count.